Two configurations currently break the resilience registry. A Wrap policy that lists a Cache entry among its inner policies fails, because a Cache policy works on string results and cannot join an HTTP-response wrap. A Cache entry that is added while no cache provider exists, for example one new on a configuration reload, is only logged and still built, which probably fails. Both should leave the registry usable: the Cache entry is skipped with a log message, and a Wrap that has one usable inner policy left still runs that policy.

When building a Wrap, each inner name that is missing is already skipped with a warning. Each remaining name is then fetched with Get<IAsyncPolicy<HttpResponseMessage>>, and a null result throws. A Cache policy is typed for string, so that typed fetch probably fails instead of returning null, and the whole build fails. I will fetch the entry with TryGet<IsPolicy>, cast it with "as" to the HTTP policy type, and on null log a warning and continue, the same way a missing name is handled. This also covers an entry that registered nothing. In the Cache case, a null CacheProvider is currently only logged and the build goes on. Polly probably cannot build the policy without a provider, so I will return null after the error log so the entry registers nothing.

Skipping entries raises a new edge case: a Wrap can end up with exactly one policy. Polly's WrapAsync needs at least two, so in that case I will add Policy.NoOpAsync<HttpResponseMessage>() to the list. The no-op goes last, so the real policy stays outermost, which keeps the existing nesting order. If no policies remain at all, the existing "none found active" exception still applies. That also keeps a Wrap listed before its inner entries throwing.

In the registration helper, the throwaway service providers that read the settings and probe for IDistributedCache are currently never disposed, so I will put them in using declarations. For tests: a Wrap of a Cache entry and a Retry entry should be resolvable and return OK from an HTTP delegate. A reload that adds a Cache entry with no provider should leave that entry unregistered, while a Timeout entry added alongside it does register.